When a year is added from the Change Year screen, only the logged-in department gets its ledgers' closing balances brought up to date before they are carried into the new year. Ledgers of every other department open the new year at whatever stale balance they had stored, so entries posted during the year are lost. Their capital account setup follows the logged-in department too. Every department's ledgers should open the added year at their true closing balance. Separately, when a year's creation fails during cleanup of its copied database, the user must not be told the year was created or be moved into it.

The year-creation code walks the ledger rows of the current year. For a ledger that does not yet exist in the target year, it first calls modAccount.UpdateClosingBalance so the BALANCE column is current, then inserts a new-year row copying BALANCE into OP_BALANCE and BALANCE, then calls modAccount.SetCapitalAc. Both calls take their department from AppGlobel.Cache["DeptId"], which is the session's department, not the deptId of the row being copied. The same pattern appears in two places: one near the insert that CreateNewYear_SQL uses, and one further down in the routine that drives the progress form.

So for a ledger of any other department, UpdateClosingBalance recalculates the wrong department, and the row is copied with whatever BALANCE was last stored. If that department posted transactions since its balance was last refreshed, those amounts never reach the new year's opening. SetCapitalAc is likewise aimed at the session department rather than the row's.

The fix I want is to pass CommonObj.checknullint(dr["deptId"].ToString()) in both calls, in both places. An alternative the code suggests is to refresh every department's closing balances once before the loop, but the loop already calls UpdateClosingBalance per missing ledger, so switching the argument to the row's department keeps the structure and makes each call refresh exactly the department whose balance is about to be copied. It does mean repeated recalculation for a department with many ledgers, which was already the case for the session department, so I don't think it is worth restructuring now. The comments that describe the calls as using the cached department need rewording so they no longer say that.

The second concern is the outcome reporting. Creating a year copies a database and then empties certain tables in it. If one of those tables is missing, for example ClientCommunication, the cleanup fails, yet the user can still be told the year was created and switched into it. That message and the switch to the new database should only happen when every step succeeds; on failure the user should see a message naming the failing table and stay in the current database. I still need to check exactly where CreateNewYear_SQLWithSP catches the cleanup error and whether it lets execution fall through to the success path, and make it stop there.

For tests, I'll add two to the existing fixture. The first uses the Vidyalaya2019-2020 copy, inserts a separate department (29640000) with a Cash ledger opening and stored at 1000 DR, and a receipt transaction with a 500 'By' detail dated in July of the year, so the stored balance is stale. It then invokes btncreateold_Click for 2016-2017 with the prompts answered and asserts the new-year Op_Balance is 1500. Before the fix this yields 1000, which pins the per-row department. The test needs AccountCrText cached and cleans any prior rows for that deptId first.

The second drops ClientCommunication from the copy, points both the connection string and CurrentDBName at it, sets txtNextYear to 2018-2019, and invokes CreateNewYear_SQLWithSP directly, since the Create buttons refuse a year whose database already exists after a first run. It asserts "Year Successfully Created !!! " was not said, some message mentions ClientCommunication, and CurrentDBName is still Vidyalaya2019-2020. The finally block restores the copy through YearDatabase so the dropped table does not leak into other tests.